In the NPC requester spawning code, the random costume index sits in a local named `cost` beside `face` and `hair`. The name reads like a price and makes the sprite selection confusing. Rename it so the code clearly means the costume sprite, with no change in behaviour.

Right now the spawn routine picks three sprite indices the same way: three times gender plus a random offset from Random.Range(0, 3). The face and hair indices are named for what they select, but the costume one is called `cost`. Later it indexes `_costumes` when `Show` is called on the chosen `_requestingNPCSlots` entry. In a game that has requests and rewards, `cost` is easy to read as a price, so anyone skimming the call has to trace it back to see it is only a costume index.

I'm renaming it to `costume`, which matches `_costumes` and sits in line with `face` and `hair`. The only other place it is used is the `_costumes[...]` argument to `Show`, so that must change too. Nothing else moves: the index math, the random range, the available-space logic and the RemoveAt on `mUnusedRequests` all stay as they are. It is a local variable, so no other file is affected. Behaviour is identical, so a test only needs to confirm the code compiles and that spawning still shows the same costume selection.